The guild building tests expect a building's level cap that goes past the three levels a building actually has. The Arrow Tower VIII next-level cap is expected as Lv.4. No test covers a high-level hall either. The tests should pin the real rule: the hall caps each building, but never above the building's own three levels. Without that, a wrong cap can pass unnoticed.

In the main-building test, the hall page shows two tower caps. The assertion for Arrow Tower VIII's nextAtt expects "Max Lv.4", while currAtt for Arrow Tower I expects "Max Lv.3". Every building has only three levels, so a cap of 4 can never be reached. That expectation is wrong, and it should read "Max Lv.3". As far as I can tell, only the test needs to change. I should still check that the cap logic clamps the hall's allowance to the building's maximum and does not just echo the hall-derived number. If it does not, the corrected assertion will fail and the fix belongs there.

I also want a case where the hall alone would allow more than three levels. At the end of the other-buildings flow, I call Client.CloseAll so the forms from the earlier steps do not leak into the new check. Then I join a guild with PvpNet.JoinGuild(5, 1, 5000, 3), which the comment treats as a level 5 hall. I reopen the buildings, click OnClickOtherBuild and wait for OtherBuildForm. The test should pin that the nameLevel labels read "Lv.3/3" for a low-id building (Banquet Hall, 1000) and a high-id one (Armoury, 1014). That covers both ends of the grid, and the denominator proves the cap stays at three.